When a clan member logs in, the rest of the clan gets no notice of it. Clan members should see a login alert, attributed to the member who logged in, in the clan's recent alerts. This lets the clan know who is online.

In the test, ben rejoins, waits until `ben.Clan` is populated, and checks that the description matches. Nothing tells the clan that he is back. The alerts returned by `GetLastAlerts` carry `ExtraFields` with a notification type and a `TriggeredBy` credential. So the natural place to surface this is a new `ClanNotifictionType.LoggedIn` alert. It should be raised when a member's session starts and their clan membership is known, rather than being left for clients to infer from presence. I need to add that enum value and emit the alert on login, probably wherever the clan component resolves the member's clan. The enum's spelling is odd, but I'll stay consistent with it.

The test should wait until `GetLastAlerts` contains a `LoggedIn` entry whose `TriggeredBy.Credential` equals ben's session credential. That pins both the type and the attribution. I'll poll with `Until`, because the alert may arrive asynchronously. `TriggeredBy` and `ExtraFields` may be null on other alert kinds, so the check must tolerate nulls.